The shared BMNet enums carry client-only aliases next to the server's real values: DEFAULT and ALREADY_USE_HP_BONUS in SERVER_ERROR, and GAMECOIN in TradeType. They hide what the server actually sends and can drift from it. The client should use only the server's own names, with consumable use, failure handling and error parsing behaving exactly as they do today.

Right now WebController checks SERVER_ERROR.ALREADY_USE_HP_BONUS to decide whether a failed Req_UseConsumable goes to PlayerHUD.Instance.FailUseConsumables. It checks TradeType.GAMECOIN to decide when remain_count feeds game_manager.Recovery. ErrorParse returns true on SERVER_ERROR.DEFAULT. All three are aliases under a "client name" comment: DEFAULT equals OK, ALREADY_USE_HP_BONUS is 319, and GAMECOIN is 6. I'm dropping the aliases and pointing the code at SERVER_ERROR.OK, SERVER_ERROR.NOT_ENOUHG_ITEM_COUNT and TradeType.Gold. I could keep the aliases and mark them obsolete, but two names for one value is what caused the confusion in the first place.

The risk is numeric drift. I still need to confirm that NOT_ENOUHG_ITEM_COUNT is 319 and Gold is 6. If either differs, the FailUseConsumables branch or the Recovery branch silently stops firing. The misspelling of NOT_ENOUHG is the server's name, so I'm keeping it. Any other references to the removed names, such as the Quest tests, must move too. Those tests should pin two things: a Gold return with remain_count 2 updates Recovery, and a NOT_ENOUHG_ITEM_COUNT error reaches the HUD failure path.